When a form's Dispose(bool) override calls DisposeForm to run the base XtraForm cleanup, the call lands back in the override and recurses until the stack overflows. DisposeForm should run XtraForm's own dispose logic exactly once, the way a base call would.

Right now DisposeForm casts the object to XtraForm and calls Dispose(disposing). That is a virtual call, so on a derived form it dispatches back to the most-derived override. If that override is the one calling DisposeForm, it re-enters itself with no end. What I need is a non-virtual call to XtraForm's own Dispose(bool), the same thing "base.Dispose" gives inside a subclass.

Plain reflection does not help. MethodInfo.Invoke still dispatches virtually, and I expect Delegate.CreateDelegate on a virtual method to bind the same way. So I look up the non-public instance Dispose(bool) on typeof(XtraForm) and take its function pointer from the method handle. Then I build an Action<bool> through its (target, IntPtr) constructor. A delegate built from that raw pointer calls exactly that method body on the form.

A non-XtraForm argument still throws InvalidCastException, as it does today. If the Dispose(bool) lookup ever returns null, the call fails with a NullReferenceException, which seems acceptable here.

A test should use a form subclass whose Dispose(bool) override calls DisposeForm(this, disposing). It should check that disposing returns normally, that the override runs once, and that the form reports IsDisposed afterwards.